Several admin test classes each carry their own private copy of the same small helpers. One finds the numbered element that follows an anchor line in the page text. Another re-reads the page until some text appears. The copies have drifted. One version starts its search on the anchor line itself and another starts just below it. The retry helpers wait for different lengths of time. We want one shared version of each, used the same way from every test class, so the behaviour is consistent and a fix lands everywhere at once.

In this test class a private static After(Browser, text, what) splits b.Text into lines and finds the first line containing the anchor text. It then takes the first line from that point on that starts with "[" and contains what, and parses the number between "[" and "]". Tests use it to click options under labels such as "Node Type", "First Edge" and "Edge type:". They also use it to type into text boxes under "Teach new abbreviations" or "Notify Members", sometimes adding 1 to reach the next box. Another class has its own After, wrapped by ClickAfter. It is nearly identical but skips from + 1, so the anchor line itself is never a candidate. Retry loops are duplicated too. There is a WaitFor and an Until with 50 tries, and another Until, with a predicate overload, that tries 70 times.

The cause is plain copy-and-paste across test classes. I'm moving these into the existing static class of Browser extensions, the one that already holds TypeInto. After becomes an extension taking anchor and text, using the skip-past-the-anchor form. Until also becomes an extension, taking a Func<string, bool> plus a string convenience overload. Both take a tries count that defaults to 50, sleep 100 ms between looks, call Show to let the page settle, and return the current text. That file then needs using directives for System, System.Linq and System.Threading.

I'm preferring extension methods over a shared base test class. The existing helpers like TypeInto are already extensions on Browser, and b.After(...) reads just like b.Find(...) and b.ClickOn(...) at the call site. A base class would force every test class into an inheritance chain for no gain. I'm keeping Until returning the page text rather than asserting internally, as WaitFor did. That way callers can wrap it in Assert.Contains or, as the backup test does, count occurrences of "Backup from". The WaitFor caller becomes Assert.Contains("Works At", b.Until("Works At")), which keeps the same check.

The one behavioural edge is in this file. The local After started at the anchor line itself, and the shared one starts on the line after it. That only matters if an anchor line both starts with "[" and contains the searched text. Anchors here are labels like "Node Type", "2. TRAIN MODEL", "Files uploaded here" and "Teach new abbreviations". They are probably plain text lines rather than numbered elements, so each call should resolve to the same number. I'd still look at the rendered text for "Node Type" with "[x] Keep" and for "Notify Members", to be sure none of those anchors is itself numbered. In both versions, an anchor that is not found yields -1, which is not guarded. Starting from index 0 just means scanning the whole page, so that behaviour stays as it was.

For the retry counts, the class that used 70 tries must pass 70 explicitly at each call to keep its roughly 7 s budget. That covers the "Idle" task run, the "Queue: 7" status poll and the backup count. The other classes keep the default of 50. Every call site of the removed private helpers must switch to the extension, including ClickAfter's body and the "New Person node" text box lookup. Otherwise those classes no longer compile.

No new test is needed for the helpers themselves. The existing suites are the pin. The virtual edge rule flows, CSV node and edge imports, file upload, index training, abbreviation and notification modals, the overview, and the jobs and settings tests should all pass unchanged. Passing confirms the shared After picks the same elements and the shared Until waits long enough in each place.